The card view model has grown several private helpers that each save a card in their own way. Alongside the shared save path there are one-off writers for eBay publish, end-listing and tracking upload, and for AI, pricing and queue edits. I want a single save path so every change is persisted the same way, reports failures the same way and refreshes the open editor the same way.

In the eBay part, publishing, ending a listing and uploading tracking each call SaveGraph. It opens a fresh AppDbContext, calls db.Cards.Update on the untracked card so its images and listing travel with it (a new listing gets inserted), and returns TrySave. The view model already has a batch writer, SaveCards, that the rest of the code uses. I plan to route these three call sites through it with a one-element array and delete SaveGraph. I still need to check that SaveCards also writes the whole graph, especially that a listing first created in PublishOne is inserted rather than skipped. I also need to check that on failure it leaves a message in StatusText, because the publish path falls back with error ??= StatusText.

The same cleanup runs through the sibling files. ApplyAndSave gives way to EditCard, and the selected-card property notifications it raised move into EditCard, so the editor still rebinds after AI fill, pricing and queue SKU changes. Restart reuses SettingsWindow.RestartApp, which becomes internal. The start-up and manual update checks share FindUpdate, so the pending update is kept and UpdateNow no longer re-checks. Tests should pin down three things. Publishing a card with no listing persists the new listing and the Listed status. Ending a listing persists Ended with OnEbay false. A failed save returns a non-null error and skips the log entry.